The touch-to-mouse simulation script is hard to read. Every Unity object truth check is spelled as an explicit cast to bool wrapped in parentheses, and every touch position is cast to Vector3 before it goes to ScreenPointToRay. Unity provides implicit conversions for both, so the casts add nothing and bury the actual logic of when OnMouseUp, OnMouseDrag and OnMouseExit get sent. The script should read like ordinary hand-written Unity C#, and its behaviour must not change: the same messages go to the same objects under the same conditions.

Right now OnTouchDownUp walks the active touches. On TouchPhase.Began it raycasts from the camera to simulate mouse down. On Ended it sends OnMouseUpAsButton and OnMouseUp to the object under the finger, or falls back to lastHit. On Moved or Stationary it sends OnMouseDrag while the finger stays on lastGameObject and OnMouseExit when it leaves. The logic is fine. The noise comes from checks written as `(bool) (camera)`, `(bool) (hit.transform)`, `(bool) (lastGameObject)` and similar, plus `(Vector3)` on every `Input.GetTouch(i).position`.

Both casts call conversions the compiler already applies implicitly. UnityEngine.Object has an implicit bool operator that does Unity's destroyed-object-aware null check, and Vector2 converts implicitly to Vector3 with z set to 0. Writing `if(camera)` or `camera.ScreenPointToRay(Input.GetTouch(i).position)` therefore binds to exactly the same operators. One alternative is to swap the checks for `!= null`. I reject it because the implicit bool conversion and Unity's overloaded `!=` are different operators. The goal is to drop the syntax and leave the semantics alone, so the bare implicit form is the right one. The compound condition `lastGameObject && hit.transform.gameObject != lastGameObject` also needs a check: `&&` with a UnityEngine.Object on the left relies on the implicit bool conversion, so it means the same as before.

I am leaving `RuntimeServices.EqualityOperator(lastHit, null)` as it is. Its meaning on a RaycastHit is unclear, and changing it could alter behaviour, which is outside this cleanup. Whether that helper and its import are still needed elsewhere in the project still needs a look before anyone removes them.

No new logic is introduced, so a test only has to pin down unchanged behaviour. Given a touch that begins and ends on the same collider, that object should receive OnMouseUpAsButton then OnMouseUp. Given a touch that moves off the object, lastGameObject should receive OnMouseExit and be cleared when nothing is hit. A destroyed lastGameObject should still count as false. A compile with no warnings is the main check that every conversion resolves to the same implicit operator.